The lobby tests do not check two basic things: that a fresh lobby opens on the main menu with no other window showing, and that every tab in the lobby tab bar really opens its window. A click on a button inside a window that is closed should do nothing. For example, the shop skins window's "open bank" button must not open the bank. A few existing lobby tests also read the screen before a window has finished opening, or check a settings control without opening settings first. They should wait for the window, or open it, so the results are reliable.

Today the lobby tests start in the lobby and drive it through Player.Execute, then assert on the text from Player.Screen(). Nothing checks the starting state. Nothing stops a click from reaching a control inside a window that is not open. The tab bar is only exercised through whichever tabs particular scenarios happen to use. Probably the screen dump now lists only open windows, because I want to assert that ShopSkinsView is absent while MainMenuView/_battleGameButton is present. Some existing assertions would then break or become timing dependent. Examples are the room selector's _noRoomsFoundText right after its click, the nickname error text right after typing, and the music slider after a restart.

For the closed-window check, I start a fresh lobby and assert on the main menu and the missing shop view. Then I click ShopSkinsView/_openBankButton anyway. The ShopBankView's own CanvasGroup alpha should stay at 0f, and UnityHost.Exceptions should stay empty. The bank check elsewhere now reads the CanvasGroup on ShopBankView itself rather than a _canvasGroup child, so I use the same lookup here. The assertions run after Player.Execute returns, so the refused click must not throw. Probably it does nothing, or only reports the refusal.

For the tabs, I don't want a hard-coded list that goes stale. I pull every match of LobbyWindowsView/(\w+)/Button from the first screen. For each tab I restart the lobby on the same data path so each click comes from the main menu, not from whatever window the last tab left open. That avoids depending on back navigation. I then resolve IWindowFSM<ELobbyWindowType> from GameTests.GameTests.GameContainer() and subscribe opened.Add to OnChangeWindow. I click {tab}/Button and expect no exceptions. At the end, the count of window changes must equal the number of tabs. This probably assumes each click fires exactly one change event, which I should confirm in the FSM. I also assert the tab list is not empty, because an empty regex result would otherwise pass trivially.

The existing tests need small fixes. I add "wait 0.5" after the room selector click and after the nickname typing, before reading the screen, so the window is settled. In the settings persistence test, after the restart I click SettingsGeneralView/_openButton and wait. Only then do I look for _musicVolumeSlider: 0.2, because a closed settings window probably no longer shows up on screen. The SharedDataLoader assertion stays as it is.

The new tests should pin down three things. A fresh lobby starts on the main menu. Buttons in closed windows are inert and raise no exceptions. Every listed tab changes the FSM's window exactly once. The timing fixes should keep the older tests from failing on a half-open window.